The animation setup code and a few neighbouring classes are hard to read. The float-toggle lookup unpacks into two-letter locals, the helper that picks a clip per animation slot is a single-letter local function, and tuple halves are read as Item1 and Item2, so it is unclear which half is the ground clip and which is the RCS clip. Similar unclear names appear in the expression, RCS puff, face blend and menu code. I want these names to say what they mean, with no change in behaviour: every animation, puff and face result must stay exactly as it is now.

In the setup path, the float on/off refs for the character's MMU animations are first declared as `fo` and `fc`, then assigned from `FloatTogglesByMmuAnimations`, falling back to `(null, null)` when there is no MMU ref or no entry. After that each one goes through `Load`. Further down, a local function `a(slot, rcs)` looks up `state.Rcs`, which has an explicit `(AnimationAssetRef, AnimationAssetRef)` out type, and returns `pair.Item2` for RCS or `pair.Item1` otherwise. When the slot is missing it falls back to `SlotFields[slot](r)`. Nothing here is wrong. The problem is that a reader has to work out from the surrounding comment that Item1 is the ground clip and Item2 the RCS clip.

I'll put the declaration and the toggle lookup into one deconstruction, `(string floatOnRef, string floatOffRef)`, and rename `a` to `SlotClip`. For the tuple I'd rather name its elements `Ground` and `Rcs` than add a comment next to every `ItemN`, because named elements let the compiler keep the meaning. That means the value type of `state.Rcs` has to carry those names where it is declared, and whatever fills it probably needs a look to confirm that ground really goes first. If the order were wrong, the rename would make the code lie without breaking the build. I'll switch the out parameter to `var` so it takes the named type.

The same cleanup goes through the related files. `ExpressionInputs` becomes a Try-style name, and its caller and the doc comment in the expression window change with it. `moved` in `RcsPuffs.Update` becomes `shouldMove` so it reads clearly against `isMoved`. The menu patch class gets a name that matches "Characters", and the face blend loops deconstruct into lower-case `runtime` and `weight`. The window's `a.Item2` sorts need the `Active` tuple to expose a `Weight` element, so I'll check that declaration too. The `Skeleton` parameter can drop its namespace qualifier if the using directive resolves it.

Behaviour must not change. A test should pin down that the RCS walk pair still takes the RCS clip when one loaded and the game's clip when it didn't. It should also check that the run pair's low-gravity half still falls back to the RCS moon-walk clip only when moon-run is absent and moon-walk is present. Finally, a character with no MMU ref or no toggle entry should still leave both float toggles null and hit the early return when nothing else loaded.